The City code does not build against the current shared types. It refers to a save mode named `dataScriptable`, which no longer matches the configuration's enum. It also reaches the touch helper through a doubled `TouchUtils.TouchUtils` path and a `using TouchUtils` directive. The city scene, meaning chest taps, rewards and personalization loading, needs to compile again. In local save mode it should read the personalization JSON just as the rest of the game does.

At present this file compares `Configuration.Psave` against `Configuration.Save.dataScriptable` in two places. The first is where personalization is deserialized, and the second is the branch that picks a random craft item and then loads personalization. Other scripts, such as the network nickname setup, LogIn, and both inventories, are being settled on `Configuration.Save.local`. They also have to stop using the variants `Save.Resources`, `SaveMethod.local` and `Save.Local`. So I switch both checks here to `Configuration.Save.local` and update the comment to say "local mode". Both branches already read "/Ulumina Personalization.json" under `Application.persistentDataPath`. A missing file still falls back to a new default object, so the file-name and fallback behaviour stay as they are.

The touch helper is now reached as `TouchUtils.currentCanvas`, without the namespace qualification, so I drop the `using TouchUtils;` directive. I should probably confirm that `TouchUtils` resolves as a static class from within the `City` namespace. I should also grep for any other `dataScriptable` or `TouchUtils.TouchUtils` references across the project. A test should set the configuration to local mode and write a personalization JSON to check that the city loads it. It should also confirm that with no file present a default personalization is used, and that the canvas is assigned before the first tap is polled.